In the foods card panel form, each time the form is opened another Tick handler attaches to a timer shared by all instances, and closing the form only stops that timer. Old closed instances keep reacting to ticks and are probably kept alive. The vendor dialog opened from the panel is also never disposed. The panel should reopen repeatedly without piling up handlers or leaking forms.

Right now `_myTimer` is static, and every constructor subscribes `TimerEventProcessor` to its Tick and starts it. The existing comment already says so: `FormFoodsPainelCartoes_FormClosing` calls `_myTimer.Stop()` but never unsubscribes. After a few opens and closes, the next time the timer starts it fires the processor of every instance ever created, closed forms included. The static timer also holds references to those forms. The least invasive fix is to unsubscribe in FormClosing right after stopping. Building a new EventHandler over the same instance method works for removal, because delegates compare equal by target and method, so only this instance's handler goes away. I'm keeping the timer static and not making it per-instance. That would change behaviour if two panels can be open at once, and it is worth checking whether the shared timer is meant for that. Stopping in FormClosing still stops the timer for every other open instance, and I'm leaving that as it is. I'll update the comment to describe the new behaviour.

Separately, `FormFoodsVendedor` is created and shown with ShowDialog, but it is never disposed. Dialogs shown modally are not disposed automatically when they close, so I'll wrap it in a using block. The handle selection from `agrupado` or `cartao` stays the same. A test should open and close the panel several times, then start the timer and check that the processor runs only once per tick.